In the Coverage Assist [Supervisor] dialog, the exclusion zone strategy and offset fields open at their defaults, not at the current settings. Pressing OK then overwrites the saved values with those defaults. The dialog should open showing the stored values so that OK keeps or saves what the user actually sees and edits.

The dialog object `cas` is built with an initializer that copies TurnRadius_m, the smoothing and suggested-lines settings, and SamplingDetail from `s`. It never copies ExclusionZoneStrategy or ExclusionZoneOffset_m. After ShowDialog returns true, the code writes both back into `s` anyway, as `(int)cas.ExclusionZoneStrategy` and `cas.ExclusionZoneOffset_m`. Any OK therefore resets them, and the existing comment even says so. The other fields are seeded from `s`, so these two should be too.

The fix is to seed both in the initializer. The stored int is cast back to the ExclusionZoneStrategy enum, mirroring the `(int)` cast on write-back. The offset is copied directly. I also rewrite the comment so it no longer describes the old reset. An int that has no matching enum value probably just passes through the cast unchanged, so that may deserve a check.

A test should open the dialog with a non-default strategy and offset, press OK without editing, and confirm that `s` keeps both values.